The test project's integration fixtures each carry their own copy of the same "wait until a condition holds, then assert it" helper. The manager admin fixture and the manager funds fixture both define a public static version, and each test class adds a private one-line forwarder to it. The copies are identical: a 15-second deadline, a 50 ms poll, then an assertion. Any change to the timeout or polling has to be made in several places and can drift. There should be one shared polling helper for all fixtures and test classes, with the waits behaving exactly as they do today.

Today `ManagerAdminFixture` declares `public static void Until(Func<bool> done)`. It loops until `done()` returns true or `DateTime.Now` passes a deadline 15 seconds out, sleeping 50 ms between checks, then calls `Assert.True(done())`. The test class that uses the fixture has its own `static void Until(Func<bool> done) { ManagerAdminFixture.Until(done); }`, so its bodies can call a bare `Until(...)`. The funds fixture file has the same pair: `ManagerFundsFixture.Until` with the identical body, plus a forwarding `Until` in its test class. The fixture's `Said` helper also calls `Until` to wait for a message box text.

The duplication is that each fixture carries its own copy. Because of that, "how long do we wait for the server" is decided per file. Nothing is wrong with the behaviour, but it is easy for one copy to get a different timeout or poll interval, and every new fixture would have to copy it again or reach across into another fixture's class.

A shared static `TestEnv` class already holds helpers such as `FreePort()`, so I put the single `Until` there. It keeps the exact semantics: 15 seconds, a 50 ms sleep, and a final `Assert.True(done())`. That last call re-evaluates the predicate once more after the loop, so a condition that turns true right at the deadline still passes. In that file I fully qualify `System.Threading.Thread.Sleep` and `Xunit.Assert.True`, so I don't depend on which `using` directives it already has. Its doc comment states the 15 s wait.

I could keep the per-class forwarders and just point them at `TestEnv.Until`. That keeps the call sites short, but it preserves the indirection I want gone and still leaves a copy in every class. Instead I remove both the fixture-level definitions and the forwarders, and I rewrite every call site as `TestEnv.Until(...)`. That covers the login wait in the admin fixture's session factory, `Said`, and all the waits in the admin tests: the clerk listing, pushed user details, permissions, status change, password change with force-quit, wallet bind, details and balance, support-coin refresh, and the child-path and alias rows. The funds fixture's `IsPush` wait and its helpers (`Amounts`, `Deposit`, `Application`, the balance checks) get the same treatment.

Edge cases are few. The predicates take locks, such as `lock (Messages)` in `Said`, or read shared `DynamicItems` state. Since `Until` only invokes the delegate, moving it changes nothing about that. The final `done()` call still happens even after a timeout, which is what produces the failing assertion. After removing `Until` from the fixtures, the `System.Threading` and `System` usings in those files may become unused. That is harmless, but worth a glance. I also need to make sure no other test file still calls `ManagerAdminFixture.Until` or `ManagerFundsFixture.Until`, or it will stop compiling.

No new test is needed, because this is a refactor of test infrastructure. The existing integration tests are the check. They should compile with no remaining references to the old helpers, and they should pass with the same 15 s budget, since the semantics are unchanged. If a condition never holds, the failure should still surface as an xunit `Assert.True` failure inside the caller's test.